Favourite views and a view's linked visual settings preset are not handled the same way as the rest of the per-view data. Each view's JSON object in the document's embedded data already holds its linked settings preset, light preset and stored sun. Whether the view is a favourite is not kept there. A batch render of views also does not appear to use each view's linked preset settings. Favourites should be stored with that per-view data, and batch renders should use each view's linked preset, falling back when the preset is unknown. The user's own settings must come back afterwards.

The view data manager currently reads one JSON object from the document's embedded data, keyed by view name. Each entry holds the settings preset name, the light preset and the sun position. The favourite flag sits on a separate path: in the test host, TestCad answers IsFavoriteView from its own FavouriteViews set. TestCad also stands in as the IEltadorViewDataManager, keeping LinkedPresets, LinkedLightPresets and StoredSuns dictionaries. This means the real EltadorViewDataManager, with its JSON parsing, is never exercised by these renderer tests. Its GetDataAsync simply returns null.

I plan to add an IsFavorite boolean to the ViewData record and have IsFavoriteView read it from there. I will also give the manager a VisualSettingsManager so it can resolve a view's linked preset name into stored settings through TryGetLinkedSettings. That method reports none when the view links no preset or the preset name is not known. Keeping the favourite flag in the same JSON beats adding another embedded-data key, because one read then covers all per-view state. The web-default serializer options mean the JSON uses camelCase names such as isFavorite and settingsPresetName.

In this test fake, TestCad should stop implementing IEltadorViewDataManager and drop its dictionaries, the favourites set and the TryGet methods. Instead it gets an EmbeddedData dictionary, and GetDataAsync returns the value stored under the requested key, or null. The container registration drops the IEltadorViewDataManager alias on the cad instance, so the real manager is resolved, probably through its normal registration. That registration needs a look, since the constructor now also takes VisualSettingsManager. The Eltador.EltadorSettings using is no longer needed in either file. Tests that set LinkedPresets or FavouriteViews must instead write JSON under EltadorViewDataManager.EmbeddedDataKey.

Several edge cases matter. A view missing from the JSON, or with no isFavorite field, is not a favourite, because the flag defaults to false. A linked preset name that is unknown must not fail the render; the batch should fall back to the user's settings. Once the batch is done, the user's live settings must be restored exactly, including any edits made after the preset was activated.

For tests, the favourites test should count two favourites from JSON marking North and South. The export test should confirm that the preset and light preset still reach the renderer when read from JSON. A new batch test should save a preset "Dusk" with bloom 80, then set the live value to 20. It links North to Dusk and South to an unknown preset. After rendering both panoramas it checks the logged bloom values: 0.8, then 0.2. It also checks that the live setting is 20 again.